Tapping the graphics area of the settings screen (row 10, where there is no button) should flip simple graphics exactly once. When a level dot is then clicked, that choice should be saved with the other settings. Today neither is checked, so the simple-graphics preference can be lost or flipped more than once without anyone noticing.

The test that clicks a level dot boots the menu, reads the dot's level and the colour picker's SelectedColor, clicks the dot, and then checks what was saved to PlayerPrefs: the colour channels r, g, b and a, "night" as "False", winPercentage, winTime, enemies and more. Nothing in it touches simple graphics, so a broken toggle or a missing save of that preference would slip through. I want the test to open Settings, tap at 1090 900 (the graphics row, which has no button of its own), and leave Settings again, with short waits so the GUI can register the tap. Afterwards the dot click should save "simpleGraphics" as "True".

Asserting "True", not just that the key is present, pins down two things. The tap must toggle exactly once and not repeat on later frames, and the toggled value must reach PlayerPrefs along with the other settings on the way into the level. This probably assumes the default is off. If the settings code registers the tap on both press and release, or flips on every frame while the pointer is down, the value would end up wrong and this test should catch it. The settings screen code itself still needs a look to make sure the tap area and the saving behave this way.